The market's region table identifies each biome by a bare number (1, 8, 2, 4, 16, 512). Nobody reading it can tell which number means which biome without checking the game's own definitions. A wrong value would quietly give a biome the wrong trader greeting and wrong buy/sell lists. If the game ever renumbers its biomes, the table would fall out of step. Each region entry should say plainly which game biome it belongs to and stay tied to the game's own biome definition. The current trading behaviour for all six regions must stay exactly as it is.

The `Regions` array builds six `Region` entries: Meadows, Black Forest, Swamp, Mountain, Plains and Mistlands. Each entry takes a negative id from -1 to -6, an integer biome value, a display name, a greeting line, and three string arrays of item names. The biome values are written as raw literals: 1 for Meadows, 8 for Black Forest, 2 for Swamp, 4 for Mountain, 16 for Plains and 512 for Mistlands. They look like single-bit flags, which fits the game's `Heightmap.Biome` enum being a flags-style enum. Still, the table itself gives no hint of that. The only thing linking a number to a biome is the name string sitting next to it.

That is the real weakness. The entries are not in numeric order: Black Forest's 8 comes before Swamp's 2. So a reader cannot check the table by scanning it, and a typo such as 32 instead of 16 would compile without complaint. Mistlands at 512 skips several bits, which makes it even less obvious where the value comes from. Any code that matches the player's current biome against these integers would then pick the wrong region, or none.

My plan is to take each value straight from `Heightmap.Biome`, cast to `int`: `(int)Heightmap.Biome.Meadows`, `(int)Heightmap.Biome.BlackForest`, and so on. The game's enum becomes the single source of truth, and each line reads as what it means. Another option would be to change the `Region` constructor and its stored field to the `Heightmap.Biome` type itself. That is cleaner in the long run, but it spreads to every place that reads the field. Those places probably compare it with an integer or apply bitwise tests, and I would need to audit each one. The cast keeps the constructor signature and every consumer untouched, so the change is limited to these six entries.

The cast is only behaviour-neutral if the enum members really carry the values now hard-coded. I expect `Meadows`, `Swamp`, `Mountain`, `BlackForest`, `Plains` and `Mistlands` to be 1, 2, 4, 8, 16 and 512. I should confirm that against the game assembly the project builds with rather than assume it. If any member differs, the "refactor" would quietly remap a region. That might be the right outcome, but it would be a behaviour change and should be treated as one. I also need to check that the member names are spelled exactly as the game defines them, since `BlackForest` and `Mistlands` could plausibly be written differently.

Nothing else should need to change. The negative ids, display names, greetings and item arrays stay the same. Even so, I want to look at whatever code resolves the player's biome to a `Region`. It probably converts the game's biome to `int` and compares. If that comparison is a bitwise AND instead of equality, combined-flag inputs matter, but that logic is the same before and after.

A test should confirm that each entry's biome value equals `(int)` of its matching `Heightmap.Biome` member. It should also check that looking up a region from each of the six biomes returns the entry with the expected name and id. That pins the mapping so a future edit or a game update cannot silently break it.